In an online match, the copy that is not driving the coin flip does not record the coins it loses in its own statistics. After a match, that player's saved stats should show a lost coin flip in `totalCoinsLost` just as the other copy's would. Also, when the relay goes away mid-match, the disconnect notification should say the client timed out. Both outcomes need covering by the online tests.

The online tests already check that both copies see the same played cards. Nothing checks that each copy's saved statistics reflect what happened to it. The coin result probably reaches the other copy only as a displayed outcome, without going through the path that bumps `totalCoinsLost`. That part of the game code still needs a look. I want an end-to-end test rather than a unit test, because the bug lives in how the second copy handles a flip it did not trigger. With the fixed seeds, Bob on Wizards loses his first flip, which shows up as a "Coin: Demons" line. So the test keeps both players dragging a card to Centre and rolling the D6 until that line appears, with at most 20 rounds. Then Alice exits so Bob reaches the Player1Victory game-over screen. Finally the test reads Bob's Stats.dat and asserts `"totalCoinsLost":1`. That exact count matters because it also catches double counting.

To find Stats.dat, the test needs each copy's data folder, so `Running` has to expose the temp directory that `Online` creates and passes with --data. The sleeps are coarse but match the realtime style of the existing tests. Separately, once the relay is disposed, the reason Bob reports should now be ClientTimeout instead of ServerTimeout. That probably follows from how timeouts are attributed elsewhere, so the leaving test's expectation has to move with it. The waiting-screen and main-screen steps stay the same.